Copying a Response_SystemInformation object with its copy constructor throws a NullReferenceException when the source has no ConfigData or no NetworkInformation. A response without those optional sections should copy cleanly, with the missing parts left null in the copy.

The copy constructor copies m_SequenceNumber, m_ResultCode and m_TimeStamp directly. It then always calls new ConfigData(value.m_ConfigData) and new NetworkInformation(value.m_NetworkInformation). Those nested copy constructors probably read fields off their argument, so a source response that never received one of these sections fails during the copy. These sections are probably optional in the XML, for example on an error result, so a null here is an ordinary case and not a sign of bad data.

I will guard each deep copy separately. If the source member is null, the copy gets null. Otherwise it still gets a fresh instance, so the two objects never share the nested data. I could instead default to an empty ConfigData or NetworkInformation, but that would make a missing section look present and change what callers see. A test should copy a response where both members are null, one where only one is null, and one where both are set. In the last case it should check that the copied members are new instances and not the same references.